In the Walls class, the trainDefense method takes a parameter called `num` for how many defense units to train. The name is vague. Anyone reading the request-building code or the success callback has to work out that it means a unit count. We want the parameter named so it plainly reads as the quantity being trained. Behaviour must stay exactly the same: the request payload, the resource and troop deductions, and the queue slot data should all be unchanged.

Today trainDefense(unitTypeId, num, itemId, okCallback) uses `num` in four places. It goes into the request array after unitTypeId. The success callback multiplies it into each resource cost passed to addToSeed for indices 0 through 5, with the sign flipped to negative. It is passed to subtractTroopsForTrain. It is stored in the slot hash under the "quant" key. In every one of these it means the number of units being trained, so the name `num` hides that. I'll rename it to `quantity`, which also matches the "quant" key the slot already uses.

This is purely a local rename. Callers pass arguments by position, so changing the parameter name doesn't change the signature they see. I still need to check for any caller that uses named arguments, and for any override of this virtual method that might have been written against the old name. Reflection-based lookups would also be worth a glance. The callback is a closure over the parameter, so all four uses have to change together. If any one is missed, it won't compile, which is fine because a missed use can't slip through silently.

I'll leave the "quant" key, the request order and the cost loop exactly as they are. Renaming the hash key would be a behavioural change the server or the UI probably depends on. For tests, an existing training-flow check should still pass unchanged: the request contains the count in the third position, resources drop by cost times quantity, and the slot's "quant" equals the count that was passed in.